A remote user's active video source is null when they send neither screen nor camera, and also before any update arrives. Every consumer then has to null-check it or treat null as "black", and the rules differ from place to place. The "no picture" state should be one explicit, non-null value that all code paths can rely on.

Today SessionCommunicationRemoteUser starts activeVideo as a Setting with no value. VideoOf returns a screen source when presenting, a camera source when the camera is on, and otherwise null. Consumers compensate in their own ways. The stream board UI uses `?.Id ?? "black"`, and the user wrapper tests `source != null`. So "no video" has two spellings, null and a "black" id, and any new reader that forgets the null guard will throw. I want a single shared black source in RtcInputSource. VideoOf should fall back to it, and activeVideo should be seeded with it so the value is never null, even before the first Update.

The local user's RefreshVideo currently yields null when the camera is off. It can also yield null when the camera is on but the camera stream has no value yet, so it should fall back to black in both cases. The other ActiveVideoSource setting and the wrapper's streaming check (`Id != "black"`) need the same treatment, and the UI can then drop its null coalescing. Black should be a property that builds a fresh instance each time, so no caller can mutate a shared object. Changes are compared with Equals, so I'll check whether RtcInputSource compares by value. If it compares by reference, each new black instance probably counts as a change. Tests should cover: VideoOf(false, false) returns a source with Id "black", a freshly built remote user reports black, and the UI treats black exactly as it treated null before.